When importing a KSeF FA(1) invoice, the seller's main address gets the country code ("PL") in the postal code field instead of the actual postal code. Imported contractors should carry their real postal code, so their addresses come out correct in the ERP.

Right now the converter builds the seller's AdresGlowny, a PreAdres, from xml.Podmiot1. It fills Kod from Adres.AdresPol.KodKraju, so the postal code field holds the country code. That is probably because the Diamond model class for AdresPol has no postal code property yet. The fix is to read KodPocztowy into Kod. The model also has to change: AdresPol needs a KodPocztowy element, and the root has to deserialize the real FA(1) namespace instead of the placeholder urn:Diamond. Without that, actual KSeF files would not bind.

The null-conditional chain stays the same, so a missing Adres or AdresPol still leaves Kod null rather than throwing. Other places that read KodKraju, such as the buyer's address, probably still need a look. A test should deserialize a sample FA(1) file and check that Kod equals the postal code and not "PL".